When applying changes to a PCB fails and the board is restored from its backup, the batch-processing state and the user's online DRC setting are left changed. Online DRC stays off after a failed apply. After a restore, the editor should be back in its normal interactive state, with the user's original online DRC preference in effect.

In the finally block, a failure sets shouldRestoreBoard, and the code reloads the board from the temp backup through RestoreBoardFromCopy. The comment says EndModify, PostBatchProcess and the restoring of DRC, teardrops and the merge flag are all skipped on that path. Skipping EndModify makes sense because the board object is replaced. But PostBatchProcess on the PCB server and the online DRC option on the system options are global editor state, not board state. Skipping them leaves the server in batch mode and the user's DRC setting overwritten. The restore path probably still doesn't end the modify or restore teardrops and the merge flag, so only these two are in scope here.

After the restore, I call EdpHelper.GetPcbServer(Client).PostBatchProcess() and set DoOnlineDRC back to the saved doOnlineDrc, and I reword the comment to match. The existing restore test should now also pin down that the last DRC call recorded is "DRC=True", while still checking that "End" is never called and the saved board content is kept.